The bindable-property change handlers in the machine map shape component are hard to read and easy to get wrong. Each handler takes parameters named `oldvalue` and `newvalue`, then declares locals named `oldValue` and `newValue` that differ only by letter case. Reading or reviewing the subscribe/unsubscribe logic, it is easy to mistake one for the other. The same cleanup is under way in related components, where typos and inconsistent local names are being fixed. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Most static property-changed callbacks in this component follow the same shape. It checks that the bindable is a `MapaShapeMaquinaUI`, casts the untyped `oldvalue` and `newvalue` parameters to the matching `ObservableCollection<T>`, and unhooks the collection-level handler from the old collection. It then hooks it onto the new one, walks each collection to move the per-item `CollectionChanged` and `PropertyChanged` subscriptions, and usually finishes with some layer work. The casts go into locals called `oldValue` and `newValue`, so within a few lines the reader sees `oldvalue` and `oldValue` side by side.

Nothing is broken today, but this naming invites mistakes. C# is case-sensitive, so the compiler keeps them apart. A human reading `if (oldvalue != null)` followed by a loop over `oldValue.Count` has to look twice to see that one is the raw object and the other the typed collection. In a file where a wrong subscription means a leaked handler or a missing redraw, I want the names to carry meaning. I'll rename the typed locals to `oldCollection` and `newCollection`. The other map component already uses those names for the same purpose, so the two files will read the same way.

I could also rename the parameters themselves to `oldValue`/`newValue` and drop the locals entirely. Or I could use pattern matching (`oldvalue is ObservableCollection<T> oldCollection`) in place of the hard casts. Both would change more than naming. Pattern matching would also quietly turn a wrong-type value from an exception into a silent skip. That is a behaviour change I don't want hidden inside a cleanup. So I keep the casts and the parameter names, and I leave the `oldvalue != null` / `newvalue != null` guards on the parameters as they are. I only rename the locals and every use of them: the `is INotifyCollectionChanged` checks, the `for` loops over `Count` and the indexer, and the `foreach` loops in the alarm-flag handler. The vehicles and implements handlers only have the subscribe/unsubscribe part, and get the same rename there.

For edge cases, a null old or new value still casts to a null local, and the `is` check still skips it. The loops are still guarded by the parameter null checks, which refer to the same object, so the flow does not change. In the shape-point handler the dictionary keys built from `nameof(objeto.InformacaoShapePonto_CollectionChanged)` plus the index do not involve the renamed locals. Those keys stay as they are. I need to be careful that every `oldValue`/`newValue` inside each method gets renamed. A missed one would not compile, because nothing else by that name exists in scope, so the build catches gaps.

Alongside this, the partial class and the sibling components get the matching consistency fixes. These include correcting the "not suported" comments, renaming `TelemetriasPontoal_CollectionChanged` and `AddToTelemetriaPontoal`, normalising local casing in `ApontamentoAlarme_PropertyChanged`, and aligning pattern-variable names in `BarChartUI` and the other map component. The renamed methods and handlers need every caller and subscription site updated as well. That deserves a project-wide search rather than trusting the compiler alone for handlers referenced by name.

A test here should pin down that behaviour is unchanged rather than anything new. Reassigning one of these collection properties should detach the old collection's handler and the per-item handlers. Adding an item to the old collection afterwards must not touch the map, while adding to the new one still does. A clean build plus the existing tests passing is the main signal, since the rename alone should not change what runs.